The project entry form and the project list form build their whole layout in hand-written constructors: every text box, combo box, the footer panel and the buttons are created and positioned in code. This means neither form can be opened or adjusted in the Visual Studio form designer, unlike a normal WinForms form. Moving a field or renaming a label takes a code edit and a rebuild. I want both forms to be designer-editable, with the same fields, labels, list items, defaults and button behaviour as today. I also want the required-field check in the project form to read more plainly.

Right now frmProje declares all of its controls as Friend fields. Its constructor fills a list of 26 controls, mostly text boxes, with combo boxes at positions 7 and 10 to 13 and the date picker at 14. It lays them out in two columns through alanEkle and then assigns each one to its named field by index. After that it loads the ceiling, fuel and ventilation items, sets the inside temperature to "19", builds the footer through altBolum and sets the caption. frmProjeList does the same by hand: a details ListView with three columns, a footer panel, three styled buttons at fixed points, the cancel button and the client size. Because nothing lives in an InitializeComponent, the designer has nothing to show for either form.

My plan is to take the Inherits line, the control declarations and the constructor out of both code files and leave only the event handlers and logic. The layout goes into the designer-side partial class. The class line can stay as a plain Public Class, since one partial part may leave out the Partial keyword. I'm not keeping the constructor and just adding a designer file beside it. That would leave two sources of truth for the layout, and the index-based mapping from the kutular list to named fields is exactly what a designer makes pointless.

The designer side has to reproduce everything the code relied on, under the same names. That means tbProjeAdi through tbKatAdedi, cmbIl, cmbTavan, cmbBinaTipi, cmbYakit, cmbHavalandirma, dtpTarih in Short format, ErrorProvider1 and pnlFooter. btnOK and btnCancel must stay WithEvents because handlers probably hang on them, and the same goes for the list form's viewProje, pnlFooter, btnAc, btnSil and btnVazgec. The combo boxes need DropDownList style. The item order of cmbTavan, cmbYakit and cmbHavalandirma matters, because the save code stores SelectedIndex + 1 as TAVAN, YAKIT_KODU and HAVALANDIRMA_TIPI. Since the item loading leaves the constructor, I'm moving the comment that explains those codes down to the save lines. That is where the +1 actually happens, so a reader meets the explanation at the point of use. The "19" default, the "Yeni Proje" and "Proje Aç" captions, the list form's column headers and widths, CancelButton and CenterParent start position all need to come across too.

The load handlers still set pnlFooter.BackColor from AppMgr.colorFooter, so the footer colour stays at runtime. I'll leave that alone. It is worth checking whether other forms still call alanEkle and altBolum before deciding anything about those helpers.

Separately, doluMu uses a Continue For in an Else branch to skip the shared error-setting code, which makes the flow awkward to follow. I'll give each box a local message. It is "Boş Bırakılamaz" when empty, and "Sayı Giriniz" when sayi is set and the comma-to-dot value is not numeric. Only a non-empty message sets the error, sets the icon to MiddleLeft and makes the result False. The outcomes stay the same, with no Continue.

For tests, I'd open both forms and check that every named control exists with the right type and that the combo items appear in their current order. I'd check that the temperature box starts at "19" and that saving a selection still writes position + 1. For doluMu, a filled set should return True with no errors, an empty box should get "Boş Bırakılamaz", and a non-numeric box with sayi True should get "Sayı Giriniz" and return False.